UpdateAccountID breaks when the database or table name it receives contains a hyphen, a space, a reserved word or a backtick, because the names go into the SQL text unchanged. The statement should always target exactly the named database and table, whatever characters the names contain.

Right now UpdateAccountID builds "update {0}.{1} set accountid=@accountid" with string.Format, putting dataBaseName and tableName into the text exactly as given. Only the account ID goes in as a MySqlParameter. That is as far as parameters can go, because MySQL does not accept placeholders for identifiers. So a name like a hyphenated schema, or a table called "order", produces invalid SQL. A backtick inside a name changes how the statement parses.

I'll add a small private static helper that wraps each name in backticks and doubles any embedded backtick, which is MySQL's escaping rule for quoted identifiers. I'm choosing this over a whitelist regex because it still accepts any name MySQL itself allows. A null name becomes an empty quoted identifier, so the statement fails at the server with a clear error instead of a confusing one. Other methods in this class may build SQL the same way and still need a look. A test should check the generated text for a plain name, a reserved word, a hyphenated name and a name containing a backtick.